In AddFileToDatabase, local variable names misdescribe what they hold. `postID` holds the poster attribute, not an ID, and `found` is true when a segment number has not been seen. Readers get misled. The names should match their meaning, and behavior must stay exactly the same.

AddFileToDatabase reads the "poster" attribute into a variable called postID. It then passes that value to the MessageFile constructor as its first argument. The name suggests a message or post identifier when the value is really the poster. In the segment loop, a flag called found starts true and is set false when an existing Segment in segmentList already has the same SegmentIndex. A new Segment is added only while the flag is still true. So "found" means the opposite of what it says, and anyone reading the duplicate-handling comment has to invert it mentally.

I'll rename them to poster and isNew rather than flip the flag's logic. Flipping would mean inverting the initial value, the assignment and the condition, which adds risk for no gain. The rename keeps the first-entry-wins behavior for repeated segment numbers. Only the constructor call refers to the old name, so that is the one other spot to update. StoreMessage elsewhere gets a matching parameter rename to fileName. No behavior should change, so existing tests on duplicate segments and saved MessageFile contents should pass unchanged.